The ButtonBar group-reordering test only checks the final drop of one group onto another. Nothing verifies what happens while the group is still being dragged over its target: which drag effect the bar reports, and what it writes to the form's log. The test should also cover the drag-over step, so that feedback during the drag does not silently regress.

Right now the test helper Drop turns the target group into a screen point using Find and PointToScreen. It then builds a DragEventArgs and calls the protected OnDragDrop through Call. It never looks at the event args afterward, so no test can see the effect the control chose. I want to cover the drag-over step too, using the same setup. Rather than copy the point and args code, I'll move it into a general Drag helper. It takes the handler name, invokes it, and returns e.Effect. Drop becomes a thin wrapper that passes "OnDragDrop", so the tests that already call it stay as they are.

In the reorder test, before the drop, I'll drag Groups[1] over Groups[0] with key state 8. I expect DragDropEffects.Copy, and I expect the log line "ButtonBar Shortcuts group: drag over - group 'Web Shortcuts'." That pins down both the effect the bar chooses when Ctrl is held and the log wording. The existing drop with key state 0 still checks the final order. One assumption needs checking: OnDragOver must not change state in a way that alters the later drop's result.